In the touch scroll panel, a flick makes the content glide on past its scroll limits instead of stopping at them, so the content can drift out of view. After a flick, the glide should come to rest at the top or bottom limit and never go beyond it.

During the inertia phase, the code works out a per-frame velocity by lerping `scrollVelocity` toward zero. It then sets the new `localPosition.y` to the current y plus `Mathf.Clamp(currentVelocity * Time.deltaTime, ScrollMinY, ScrollMaxY)`. That clamps the step against position limits, which mixes up two different quantities. A small step usually passes through unchanged, so the position keeps adding up past the limits. And when the limits don't straddle zero, a step can even be forced the wrong way. The correct approach is to add the step first and then clamp the resulting y to `ScrollMinY`/`ScrollMaxY`. A position that starts outside the range gets pulled back onto the limit on the first inertia frame, which seems right. `scrollPosition.y` still adds up unclamped; I'm leaving it alone here, but its readers probably need a look.

The existing glide test flicks toward negative y and relies on the content drifting freely. I'll turn it into a gentle upward flick that stays within the limits and still shows motion, then settling. A new test should make a strong flick and check that y ends exactly at `ScrollMaxY`.